The Feature class in TeltaTro.Data does not compile. The Feature(Table, Key) constructor's null argument is ambiguous between overloads, and the FeatureGeometry parameter type in the geometry-and-style constructor is not resolved reliably. Both constructors need to build without changing their behaviour.

Feature(Table table, Key key) chains to this(table, key, null). A bare null matches any reference-typed third parameter, so when more than one three-argument overload exists and neither parameter type converts to the other, C# cannot choose between them. The target is the overload taking Columns, the same type the other constructor builds with new Columns(). I will cast the null to Columns rather than reorder or remove overloads, because that keeps the public surface unchanged and makes the intent explicit. The Feature(FeatureGeometry, Style) constructor names its parameter type unqualified. I will write TeltaTro.Geometry.FeatureGeometry, matching the already-qualified TeltaTro.Styles.Style beside it. That fixes resolution without touching the using directives.

Related files are getting the same treatment: explicit casts between wrapper enums and public enums, and pruned or qualified usings. I expect more of these across the project. The test to pin down is simple: the project compiles, and new Feature(table, key) still produces a feature with null columns passed through, exactly as before.